Several SCPI command handlers build file paths with backslash separators. Examples are the logo catalog query, setting and deleting a logo, copying the chosen logo to the flash disk, and launching the screen/audio check tool. These paths only resolve on Windows. When the instrument software runs on a platform that uses forward slashes, the handlers fail. They report a missing directory, a missing program, or a failed copy even when the files are there. The commands should find their directories and files and work the same way whichever platform the software runs on.

Right now GetExistLogoImagesName, SetLogo and DeleteLogo all build their base directory as Utility.StartupPath followed by a literal "\Logo\". SetLogo then copies the chosen bitmap to the relative path "FlashDisk\Logo.bmp". xScreenAndAudioCheckCommand looks for "\Tools.ScreenCheck.exe" under the startup path. On a Unix-like runtime the backslash is not a separator, so it becomes part of the file name. Directory.Exists and File.Exists then return false, and the handler queues Directory_not_exist or "Program name not found." The copy in SetLogo fails too, and its catch handles that. The same pattern shows up in the boot logo handler and in the log trace handlers that build paths under FilePath.UserData, so I want one consistent fix across those files.

I could rewrite these paths with Path.Combine or Path.DirectorySeparatorChar. But the code concatenates strCurentPath directly with the image name, so it needs the trailing separator. Path.Combine would mean restructuring every call site. A forward slash inside the existing format strings is the smallest change. .NET on Windows also accepts forward slashes, so the Windows behaviour should not regress. The verbatim string prefix becomes harmless, and the non-verbatim "{0}\\BootLogo\\" form elsewhere changes to slashes as well. The string holding the screen-check tool's name still ends in ".exe", and I leave that alone. Whether that executable exists on non-Windows targets still needs a look.

Other code probably builds paths with backslashes too, so I should search the rest of the SCPI handlers. A test should point StartupPath at a temporary directory that has a Logo folder with a .bmp in it. It should check that the catalog query finds the folder, that SetLogo copies the file to FlashDisk/Logo.bmp, and that DeleteLogo removes it, with no error queued.